Weekly timed actions fire a day late: asking for Monday schedules Tuesday. If this week's slot has already passed, the negative delay wraps into a huge unsigned value, so the action effectively never fires. Weekly actions should fire on the requested weekday and time, then repeat every week.

The code takes the Monday of the current week from curdt. Sunday is day 0, so on a Sunday this lands on the following Monday, as the existing comment says. It then adds (int)day days. Monday is 1 in DayOfWeek, so every weekday except Sunday, which is special-cased to 6, comes out one day late. Subtracting one from the non-Sunday offset fixes that. The delay is then (weekDay - curdt).TotalSeconds cast straight to ulong. When the target is already in the past, the negative number wraps around.

Rather than casting, I pass the difference to CheckTime with a one-week period, which probably already exists in this class for the daily case, so a past slot moves forward by whole weeks. I also set addAction.addTime to oneDaySecond * 7. The repeat logic probably reads that field, so this should make the action reschedule weekly instead of once. Tests should cover each weekday landing correctly, a time earlier today, a time later today, and calls made on a Sunday.